Deletes of rows in the attributes exchange queue are not reliably passed on to other clients during synchronization. Three cases go wrong. When a delete loses to a conflict, a tombstone is still recorded. When a key is deleted a second time, the existing tombstone keeps its old deletion time, so clients that have already synced past that time never see the new delete. Tombstones with no recorded client are never returned at all, unlike inserts and updates. Every real delete should reach every other client, and no delete should be reported that did not happen.

The sync adapter's DeleteCommand deletes the row in tblConfig_Attributes_Exchange_Queue. The WHERE clause requires @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor, and @@rowcount goes into @sync_row_count, which Sync Framework treats as a conflict when it is 0. After that, the tracking step runs every time. It inserts a tombstone into tblConfig_DeleteTracking, or, if one already exists for that table and key, it only repoints DeletedByClientId at the current client. The incremental-deletes query then returns tombstones whose DeletedOn falls in the anchor window and whose DeletedByClientId differs from the requesting client.

I see three separate faults. First, the tracking step ignores the row count. A delete that was rejected as a conflict, or that hit a key with no row, still writes or touches a tombstone. Second, repointing an existing tombstone leaves DeletedOn unchanged. Take a key that was deleted, re-created, and deleted again. Its tombstone keeps the old timestamp, falls outside every later client's window, and the second delete is never sent down. Third, the check "DeletedByClientId <> @sync_client_id" evaluates to UNKNOWN, not true, for NULL under normal comparison rules. A tombstone with a NULL client id is therefore invisible, even though, according to the existing comment, the insert and update queries include a NULL branch.

For the first fault, I wrap the whole tracking block in IF @sync_row_count > 0 BEGIN ... END. I reuse the variable that is already assigned rather than reading @@rowcount again, because any statement in between would reset @@rowcount. Force writes still go through, since they remove a row and so give a positive count.

For the second, the UPDATE branch should also set DeletedOn = DEFAULT. That gives the tombstone the same timestamp a fresh insert would get, without hardcoding GETDATE() or whatever the column's default actually is. I'm assuming DeletedOn has a default constraint, because the INSERT branch never supplies it. That is worth confirming on the table. I could instead delete the old tombstone and insert a new one, but the existing design keeps one tracking row per key, and an update in place respects that while keeping the lookups to a single match.

For the third, I add "OR [DeletedByClientId] is NULL" to the client filter, matching the insert and update queries. The comments above both commands describe the behaviour and need to say the new thing: the tombstone gets a new DeletedOn, tracking is written only when @sync_row_count shows a removed row, and NULL owners match. Nothing else in the file should need to change, because the parameters stay the same. Other adapters probably share this generated pattern and may deserve the same fix, but that needs a separate look.

Tests should pin down four things. A conflicting delete, where ModifiedOn is after the anchor and force write is 0, leaves the row count at 0 and creates or alters no tombstone. Deleting the same key twice, with sync sessions in between, moves DeletedOn forward, and a second client whose last anchor sits between the two deletes receives the second delete. A tombstone with a NULL DeletedByClientId is returned to any initialized client whose window covers it. A client never gets back its own delete, and an uninitialized client gets no deletes at all.